Props moved around a map, props the player spawned, and Constrainer links between them are all lost when the map is left. The mod should save this per map and per mode (solo or Fusion host) and put it back the next time that map loads. It should cope with scene objects that no longer exist.

The file holds the save's data records. Body is already there: a path, pose, velocity, spin, a flag and a number. What is missing are records for everything else a save has to carry. There are three kinds. The first is a change to a scene object, which is a changed body, a moved or scaled scene pool, or an object that is gone. SceneProp covers all three with nullable State, Pose and Scale plus Active and Removed flags, so a single record per address is enough. The second is a spawned prop, which needs its barcode, root pose and scale, and its bodies by relative path. The third is a Constrainer link.

A link can't hold a transform, because those don't survive a reload. Its ends must point either at a scene address or at a spawned prop. I give SpawnedProp an integer Id and let Endpoint carry a nullable SpawnId plus an address that is relative when SpawnId is set. The Link keeps the tool's inputs (mode, points, normals, creation poses) so that restore can drive the Constrainer again rather than rebuild joints by hand.

These are plain records with public constructors, so System.Text.Json can round-trip them. A store test should write a Snapshot with one of each record and compare its serialized form with what is read back.